Article details are wrong in two cases. An article with no Leos is reported as "Emergency lighting only" when it should say "No emergency lighting". A "Lamp type" row also appears even when every lamp's DC lamp type is blank. Both end up as misleading product details.

In LoadEmergencyInfo the check is article.Leos.All(l => l.IsEmergency). All is true for an empty sequence, so an article with no Leos is labelled emergency-only, and the comment above it even notes this. I want an empty Leos collection to fall through to the "no emergency lighting" branch. Guarding with Any() before All() keeps the non-empty behaviour unchanged. I prefer that to inverting the logic, and I'll update the comment to match. The lamp-type check has a similar flaw. lamps.Select(l => l.DCLampType).Any() is true whenever there are lamps at all, even when every type is null or blank. I'll only add the row when at least one type is non-whitespace.

The Distinct join still includes blank entries when types are mixed. I'm leaving that alone here. The existing emergency test asserts the old empty-list result, so it needs reversing. An empty list should give "No emergency lighting", and adding one Leo with IsEmergency = true should give "Emergency lighting only". A lamp-type test with all-blank types would also be worth adding.